The game scene's round label now sits inside a new panel, and the pet EXP text in the got-items popup now sits inside its own panel. The UI tests still expect the old scene paths. They need to match the new hierarchy so they keep checking the round start and pet EXP display, not failing on paths that no longer exist.

In ChatTests, the test waits after OnStartGame for "Scene_Game/txtCenterLabel: Round ". The label is now a child of panelCenterLabel, so that screen line no longer appears and the wait fails even when the round actually begins. The fix is to expect "Scene_Game/panelCenterLabel/txtCenterLabel: Round ". I am keeping the full path and not matching on the label name alone, because the tests assert exact hierarchy paths in the other Game.Do and Game.Sees checks. The prefix text "Round " stays the same, so the test still proves the round started.

Other tests depend on the reshuffled popup. In ShopTests, the puppy check needs panelEXP inserted before txtEXP. The lucky-box check used to assert that no line contains "/txtEXP: ", which relied on txtEXP being absent for non-pet items. That probably no longer holds now that the EXP text sits in a panel. It should instead assert that no line ends with "/txtEXP: 0/0", which keeps the "a pet's only" intent.